The tutorial's rage-gauge lesson breaks because it compares the enemy state's integer ID with an Athlete.StateID enum value, and C# will not compare those without a cast. With boxer state IDs now plain StateID values, the lesson should build and still detect enemy IDLE and HIT.

TutorialAttackRage reads the enemy's current state as an AthleteState. It arms a flag when that state is IDLE. On HIT it adds 0.3 to the player's rageGauge once and then disarms the flag. AthleteState's ID comes from State as an int, and the new Athlete declares StateID as a plain enum whose value is the state's ID. C# does not allow an int to be compared with an enum implicitly, so both checks fail to compile.

The smallest fix is to cast the enum member to int in each comparison. That is the same form TutorialHPRage and UIPopupTutorial use, the latter now checking MEGAPUNCH through Athlete.StateID instead of AthleteState.eState. I could cast the ID to StateID instead, but keeping all the call sites in one style is worth more. The flag logic stays as it is. A test should check that a HIT lasting many frames adds gauge only once, and that a second HIT counts only after the enemy has gone back to IDLE.